The RenvaVia presenter factory still takes its configuration as SybeDorSettings, but the plugin and the discount processor factory now use AtgSettings. The presenter factory should accept the same AtgSettings object, so a single settings instance can be passed to every RenvaVia component and the code compiles consistently.

RenvaViaPresenterFactory stores a SybeDorSettings in _settings and takes it as a constructor parameter, next to the log writer, IAlohaEntities and the Aloha RECT. RenvaViaPlugin and AtgDiscountProcessorFactory are switching their settings field and constructor parameter to AtgSettings. Whoever builds the presenter factory would then be holding an AtgSettings and have no SybeDorSettings to hand it. I want a matching type, not a conversion or adapter between the two settings classes. That keeps one settings source across the plugin.

The change is only the field type and the constructor signature. The constructor body, including the prefixed "RenvaViaPresenterFactory" writer, stays the same. Any member access on _settings inside this class still needs a look, in case AtgSettings names or shapes those members differently. Every call site that constructs this factory has to pass an AtgSettings. A test should build the factory with an AtgSettings and check that a presenter gets created with those settings.